RowGroupBase carries a pile of private fields, a protected model reference and a public Disposed event that it never uses, or that other code probably already declares. The clutter breeds unused-member warnings and possibly conflicting declarations. It should keep only the state it actually uses, and behave exactly as it does now.

RowGroupBase declares many fields: _guid, _name, _parentGroup, _collectRowsFromChildGroups, _classification, _metadata, _identities, _groupProperties, the Protected WithEvents _model and _raiseEvents. It also exposes a Disposed event typed on DisposedEventHandler. It is a partial class, and another partial part of it probably declares the same state. That part still has _parentGroup, _collectRowsFromChildGroups, _model and _raiseEvents, so these copies are probably redundant. DisposedEventHandler is being dropped along with other unused delegates, so this event has to go too. The cleanup is removal only. I keep _keyValue, _childGroups, _localRows, the caches, _isDisposed and the other events.

Before deleting, I still need to check three things. Nothing may raise the Disposed event or attach to it with AddHandler or Handles. No subclass may touch the protected _model. No surviving member may read a field that only this part declared. A later unused-field cleanup should use the same checks. The test is a clean build without these warnings, plus existing row-group tests passing unchanged.